The global session type form filters its transaction query on an entry-type enum value, `EntryTypeEnum.est_AttendanceSheet`. That value needs to come from the project's single entry-types enum, `EntryTypes`, as other forms now do with shared enums. Otherwise the form may not build, or may match the wrong kind of transactions. Users should see the same fee-generated attendance transactions for the chosen date and filter.

The form builds a SELECT that joins Children, Transactions, Sessions and Classifications. It filters on TransDate equal to the picked date, an optional SQLTOC clause, FeeGenerated, and EntryType equal to `CInt(EntryTypeEnum.est_AttendanceSheet)`. Other code is moving to shared, descriptively named enums. frmChildren, for example, now uses `TypeOfClassification` where it used `ClassType`. So the old `EntryTypeEnum` name is probably going away, and this reference has to move to `EntryTypes`. The member I would use is `Fees`.

The key risk is the numeric value. The query compares EntryType as an integer. `EntryTypes.Fees` must cast to the same number that `est_AttendanceSheet` did, or the grid will quietly show no rows, or the wrong ones. I still need to check that in the enum definition, and also search for any other leftover `EntryTypeEnum` references. A test should load a date that has fee-generated attendance transactions. It should confirm that the same rows come back, with the TransID and ClassName columns filled, before and after the change.